When the boss list is linked against a store that already holds data, the rows get their index before they have a parent. The setter quietly skips the check, so the last row is only selected once the server reply relinks the list. The parent should always be in place before the index is set, and a missing parent should fail loudly instead of being ignored.

Right now the `index` setter in `BossItemLink` stores the value and calls `OnItemClick` only when `mParent != null` and `value + 1 == mParent.bossCount`. Its comment admits that rows linked while `BossListLink.Link` syncs a filled store have no parent yet and only get one on the later getBossList relink. The null guard hides that ordering problem, so the first link of a filled store never selects the last row. I want `mParent` to be a precondition: I drop the guard and state in the doc comment that the parent must be assigned before the index. A missing parent then raises a null reference at the point of misuse.

The guard goes away, so every path that sets `index` has to assign the parent first. `BossListLink` and the state that owns it probably need to set the parent before or during `Link`, and that still needs a look. Along the same lines, `QuestMainState` now writes the city event area data into its store before linking `LevelListDataLink`. I should confirm the level rows still pick up the city event's enter-level callback under that order. The boss and quest tests need their navigation and timing adjusted. They should check that the rank list requests the right battleId and shows the expected finder and damage values.